Exporting the widget layout to XML has two problems. If a widget's text, type, font name or effect contains characters such as &, quotes or <, the file is written as invalid XML. Exporting with no widgets at all does not produce a proper file. Every export should give well-formed XML. The empty case should be just the opening and closing WidgetLayout tags, so other tools can read whatever the demo saves.

Each widget line is built with String.Format and the raw strings are dropped into attribute values. So a Text like A & "B" <C> comes out unescaped and breaks the document. The cleanest fix is to escape every free-text value where it is formatted: typestr, fontname, effectstr and wginfo.Text. SecurityElement.Escape replaces the XML special characters, including both quote kinds, so it suits attribute values. Switching the whole writer to XmlWriter would also work, but it would not fit the current scheme, where each writeXML closes SW and the next writer opens with AppendFile. If Text is null, Escape probably passes null through and the attribute just ends up empty. The numeric and hex colour fields need no escaping.

The empty case comes from CloseFile assuming the last writeXML already closed the stream. When no widget was written, the writer that CreateFile opened is still open. AppendFile then opens a second writer on the same file, which probably fails or loses the unflushed root start tag. Closing SW first fixes both cases, because closing an already-closed writer does nothing. The test should export a row whose Text holds &, quotes and angle brackets and check for the exact escaped line. It should then clear the grid, export again and check that the file is only the two root tags.